On Android, saving a file through the shared save service does not work reliably. The implementation is not registered, so the shared code cannot resolve it. On devices whose external storage is not emulated, the target folder path begins with "null/". A failed image download is reported and then also thrown. Saving should resolve, land under external storage, and survive download failures.

Right now `Save` starts `root` as null and only assigns `ExternalStorageDirectory` when `IsExternalStorageEmulated` is true. The existing comment admits that otherwise the "Evrotro" folder path begins with "null/". There is no reason to tie the folder to emulation, so I'll always take the external storage directory as the root. The `Mkdir` behaviour stays as it is, since it is harmless when the folder exists. The class also lacks a `Xamarin.Forms.Dependency` registration, so `DependencyService` probably returns null for it. The other Droid implementations are getting the same assembly-level attribute, and I'll match that rather than registering by hand at startup.

For the image download, the completion handler already reports errors. Awaiting `DownloadDataTaskAsync` still rethrows the `WebException` to the caller, so the user sees the failure twice or the app crashes. I'll swallow only `WebException` there, not every exception, so that unrelated bugs still surface. Tests should check that the save service resolves after launch, that the folder sits under external storage, and that a failing download completes without throwing.